The main window ignores several of the user's settings and never offers updates. The source list and the note list always open in built-in fonts instead of the ones chosen in Options. Changing the default note font in Options, Display does not reach the font menus, the editor toolbars, the context menus or the open editors until restart. Nothing tells the user when a newer version exists, and a manual check from the Help menu gives no answer when there is none. The fonts should follow the options, and the update dialog, with release notes, should appear.

At the moment the main window's controller sets up little when it is built. It adds a loaded handler, subscribes to ActivateForm and to Facade.OnAfterDatabaseOpen, sets the title and arranges the panels. It listens to nothing about fonts and nothing from the updater. That is why the lists open in whatever fonts the control defaults to, why a font change in Options changes nothing that is already on screen, and why update checks lead nowhere.

For the list fonts I mean to add a small step that runs once, between setting the title and arranging the panels. It reads the stored family and size for the source list and the note list through ApplicationContext.GetDefaultFont, with the source-list and note-list keys. The family becomes a FontFamily. The size has to be one of the entries in FontSizes, so I look up the entry whose Pt matches. If none matches, the control keeps its current size and is not given a null. A stored size outside that list is the edge case to watch. I probably also need to confirm that SourceListFont, SourceListFontSize, NoteListFont and NoteListFontSize exist on the control with these types.

For the default note font, ApplicationContext.DefaultNoteFontChanged seems the right hook, rather than having the options dialog reach into every window. The handler can be static because it does not touch this window. It walks ExistingControllers for every MainMenuController, StylableChromeController and ChromeContextMenuController and calls UpdateDefaultFont on each. Those methods still need to exist or be written. Because GetControllers may return null, I fall back to an empty sequence, which is why System.Linq is needed. One bad editor should not break the dialog, so all three loops are wrapped together and any exception goes to the logger.

For updates I subscribe to ApplicationUpdater.Instance's UpdatesFound and UpdatesNotFound and start its check timer here, so that timed checks begin with the main window. These events probably fire on a worker thread, so both handlers go through BeginInvoke. The description is fetched with GetUpdateDescription before the call is queued. If a SoftwareUpdateController already exists, I bring it forward rather than open a second one; otherwise I create it with the description and give it this window as owner. I show it only when the main window is not minimized, so a timer hit does not pop a dialog over a minimized app. When there are no updates, an OK message box shows Resources.Updater_UpdatesAreNotFound. The summary says this is meant for checks the user started, but the handler cannot tell a manual check from a timed one. I still need to look at whether the updater raises UpdatesNotFound only for manual checks, or a silent timer check could show that box.

Subscribing in the constructor to singletons such as ApplicationUpdater.Instance and ApplicationContext ties this controller to them for the life of the process. That is acceptable for the main window, but it is worth checking whether it is ever built more than once.

For tests, the updater's version decision is the clearest rule to fix. When the manifest's version can be read and is newer than the program's, that alone decides it and the revision is ignored. When the version cannot be read, a higher revision means an update and an equal one does not. I would call UpdaterCore's CheckVersion with manifests built around ApplicationConstants' current version and revision. The dialog flow itself is UI work and is better checked by hand: a manual check with nothing new, a timer hit while minimized, and a second hit while the dialog is already open.